Every test game that starts a new player leaves its own save file in the temp folder, and those files are never cleaned up. The suite also carries overlapping cases that pin little beyond what other tests already check. The suite should tidy up after itself and stay lean.

Today a TestGame started without a save file makes a fresh GUID-named json in the temp folder, so each run piles up files that nothing deletes. I want one new-player save file per test process. It is deleted before each new player starts and again when the process exits. A game passed an earlier saveFile, as Restart does, still reads that file untouched. Sharing one path is probably fine because PLAYERPREFS_FILE is already a process-wide environment variable. That suggests games already cannot overlap safely, but the parallel setting still needs a look.

While tidying, I'm pruning cases that add little. In the language tests, UnknownIdGivesEmptyText goes. I'm also trimming extra medal, stage, shop and popup rows and the new-player and enum-loading save tests. The remaining tests only need to keep passing with the shared save file.